Saving an invoice fails with a null reference when one of its items has no item class. The subscription checks read the class's Subscription flag without first confirming that a class exists. An item with no class should be treated as a non-subscription item: it should not need a subscriber, it should not be checked for subscription dates, and any subscription details left on the line should be cleared. The invoice should then save normally. This matters because items with no class are presumably allowed, so they should not be able to block a save.

In the invoice item loop, the code first unproxies ItemClass and then reads ItemClass.Subscription in four places: the check that a subscriber is present, the check on the from and to dates, the branch that links the subscription back to its invoice item, and the else branch that nulls InvoiceItemSubscription when Subscription is false. Unproxy probably returns null for an item with no class, and then every one of these reads throws. The call to Unproxy itself is probably fine on a null class, given that another screen already calls it straight on ItemClass, but that is worth confirming.

I mean to use ItemClass?.Subscription == true for the positive tests. A missing class then counts as "not a subscription", and the date and subscriber rules are skipped. The else branch must become ItemClass?.Subscription != true rather than a nullable comparison with false. Null == false evaluates to false in C#, so a classless line would keep a stray subscription object that gets saved with the invoice. With != true, the cleanup covers both false and null. I prefer this over adding an earlier guard that skips classless items, because that guard would also skip the cleanup.

The two screens that copy the customer onto subscription lines use the same bare ItemClass.Subscription access in their Any and Where filters, so they need the same null-conditional form. A test should save an invoice holding a classless item with a leftover InvoiceItemSubscription and check that no exception is thrown and the subscription is cleared. A second test should confirm that a real subscription item with no subscriber still raises CustomerIsCompulsory.